Under Mono, selecting a grid row by clicking its row header leaves the current cell on whatever row was clicked before. The حذف button then deletes that other row instead of the one the user selected, and it does this silently. Deleting must remove the selected row and leave every other row untouched. The tests should catch this.

Today the delete handlers, such as the one in Paziresh, take the id from DataGridView1.CurrentRow.Cells(0). Under Mono, a click on a row header selects that row but does not move the current cell, so CurrentRow can point at a different record. The test helper SelectRow makes this impossible to see, because it sets CurrentCell on the target row and also selects it. Current and selected always agree in the tests, so they never notice when the wrong one is used. The fix is to read the id from SelectedRows(0). I also rework SelectRow so that it reproduces the Mono behaviour. It puts the current cell on some other row, clears the selection, selects the target row, and returns the other row's id from column 0.

For the patient admission test I seed an extra Paziresh row tied to the ward, so the grid has a second row that can hold the current cell. Once the delete runs, I assert that no Paziresh rows for the patient remain and that the other row's idPaziresh still exists exactly once. That pins the delete to the selected row. The same pattern probably applies to the service, ward, patient and doctor tests, and each of those needs its own seeded row. A grid with a single row would make SelectRow's First call throw, which is why the seeding matters.